An import that matches the ignored-imports filter sometimes survives conversion. The filter is meant to match the import as it is written in the Java source, so "import a.b.*;" matches "a.b". Ignored imports should always be dropped, however the converter rewrites them.

FixImport takes the line by ref and may rewrite it before it reaches the Options.MiscellaneousOptions.IsIgnoredImport check. That happens in the static-import branch and in the handling further down, which probably turns the import into a using or a mapped .NET namespace. The check then tests whatever the line has become, not the Java import, so a package such as java.util or com.acme can slip past a filter that names it. The fix is to save the line as it arrives in a local at the top of the method and hand that copy to IsIgnoredImport. I could move the check earlier instead, but the static branch has its own rule that removes an import when the filter ignores it, so reordering is riskier than reading a saved copy.

Wildcard imports matter most here. I am also reworking UsingsRegistry so that wildcard packages are only recorded, and that code still needs a look to confirm it agrees with the filter. A test should ignore a wildcard package that maps to a .NET namespace, and also an unmapped one. It should assert that both imports are removed and that imports the filter does not name still become usings.